Upgrading an existing database, both the server-based path and the SQL Compact path, does not apply any upgrade scripts. Each script step reports progress, but the loop never runs the scripts it iterates over. When the stored version is exactly 1.0.18 it re-saves the user passwords and then stops early. The SQL Compact upgrade also swallows failures: nothing is logged and the progress item is never marked failed. A registry key and a service controller in the same class are also left open. Upgrades should run every script, re-save passwords at most once, and report errors.

Both upgrade routines, the one around line 690 and SqlCompactUpgradeDatabase, walk over scriptSets. For each entry they update item.Percent, call InvokeInstallProgress and read GetDatabaseVersion(). Nowhere in the loop does the scriptSet string get passed to the engine. The only real action is the check against DataBaseVersion1018: if it matches, UpdateCsUserPasswords() runs and the loop breaks. So the progress bar climbs, the item is marked succeeded, and the schema is unchanged. On a 1.0.18 database the loop can also end after the first iteration.

The fix in both methods is to run each script with _databaseEngine.LocalSystemExecuteCommand(scriptSet) and to stop the password step from cutting the loop short. The old comment says the break was there to keep the re-save to at most once per upgrade. I keep that guarantee with a passwordsUpdated flag that is set after the first re-save, instead of leaving the loop. A break placed after executing the script would still skip the remaining scripts, so a flag is the right tool. The version is still read before each script runs. That means the re-save happens at the point in the sequence where the stored version is 1.0.18, before the script that moves past it. That ordering probably matters, and I should confirm it against the scripts themselves.

In SqlCompactUpgradeDatabase the catch block only calls SetError. There is no log entry, and the item shown in the UI stays "in progress". I want to log through _ralnotixLoggingClass.ApplLog.Error with FunctionName(MethodBase.GetCurrentMethod().Name), which I believe the other handlers in this class use; that needs a check. I also want to call item.SetStatusFailed(ex.Message) and InvokeInstallProgress. That requires moving the item declaration outside the try block. It also needs a null guard, because LocalSystemGetUpgradeItems or the [0] index can throw before item is assigned.

Two resource leaks are worth fixing while I'm here. First, in the install path, serverRegKeyInstanceName is opened and never closed on the success branch, so I close it after SetStatusSucceed. The failure branch probably sees a null or unusable key, but I should verify it doesn't need closing too. Second, the method that uses serviceController should dispose it in a finally block. I still need to check that serviceController is assigned before the try in every path, so the finally block can't hit a null.

Edge cases: if the stored version never equals 1.0.18, no passwords are re-saved, which matches the previous condition. If a script throws partway through, the remaining scripts are skipped and the catch handles it. For the Compact path that now produces a visible failure.

Tests should use a fake engine and check several things. Every entry in scriptSets is passed to LocalSystemExecuteCommand, in order, on both paths. When GetDatabaseVersion returns 1.0.18 on more than one iteration, UpdateCsUserPasswords is invoked exactly once and the loop continues. When a script throws in the Compact path, the item ends up failed with the exception message and an error is logged. When LocalSystemGetUpgradeItems itself throws, the catch completes without a null reference.